Each in-game event type (crash, multiplier change, nitro change, lift change, finished) builds its byte array with its own hard-coded size of 11. The serialized message length should come from one shared definition, so every event type always produces the same record size. Then a future change to the record size cannot leave some types out of step with the others.

Right now IngameDataCrash, IngameDataMultiplierChanged, IngameDataNitroChanged, IngameDataLiftChanged and IngameDataFinished each allocate a new byte[11] in their serialization method. Each one also carries a comment saying the record needs 11 bytes. The layouts differ: crash fills all eleven bytes, while nitro, lift and multiplier pad the tail. What they share is a fixed-size record starting with DataType at index 0. The literal 11 is repeated five times, so it can drift if one type is edited alone. I want each allocation to use a single LENGTH constant, which is referred to unqualified and so is probably defined on or reachable from the IngameData base class. I still need to check that LENGTH exists and equals 11, and whether any reader or deserializer also hard-codes 11 and should use the same constant.

I'm keeping the per-class comments as they are. They describe each layout's byte budget, not the allocation. I'm not touching the field writes either, so the byte layout stays exactly the same. A test should serialize one instance of each of the five types and check that every array's length equals LENGTH. It should also check that byte 0 still holds the expected DataType value for each type.